A product's field list is cached by product alone, but attribute value names inside it are localized. Whichever language fills the cache first is served to every other language until the entry expires, which can take up to a week. Each language should get its own localized field list, and rebuilding or updating a product should still clear every language's cached copy.

Right now this method builds the cache key from productId only and sets CacheTime to 10080. Inside the factory it resolves each attribute value's name through GetLocalizedAsync without a language, so the name comes out in the current context's language. The first language to fill the entry fixes it for everyone. The languageId that the method already has is not used in the key or in the localization call. I'll put languageId into both. The key template gets a second placeholder, and the name is looked up in that explicit language, so the cached content matches its key and does not depend on the working language at fill time.

With one key per language, removing a single key no longer clears a product's cache. The field-record rebuild and ProductCacheEventConsumer need to remove by a per-product prefix that ends in a dot, so product 1 does not match product 12. A test should read fields in two languages and see both names, then update the product and see each language's list refreshed.